The module control windows reach the hardware interface through `itf`, but nearly every use of it is wrapped in a cast to the CAN V2 protocol class, written in several styles. Firmware version reads, device restarts, the connection check, the extended error LEDs, digital inputs, the gear-scale readout and the Rebel encoder calibration and offset code are all affected. The casts make the code hard to read. If the interface were ever something else, they would only fail at runtime. A flag in the gear-scale readout is also misleadingly named. Please tidy this up without changing what any of these features do.

Today the windows keep the hardware connection in `itf` and treat it as a general interface. Whenever they need something CAN V2 specific, they cast. The forms vary: `((HardwareProtocolCANV2)itf)`, `((Hardware.HardwareProtocolCANV2)itf)`, `itf as HardwareProtocolCANV2`, or a local `protocol` variable assigned from a cast. These casts reach `joints[0].messageID`, `RestartDevice`, `GetFWVersion`, `GetConnectionStatus`, `InstallCanMessageHandler` and `RemoveCanMessageHandler`. They also reach the Rebel encoder fields `RebelEncoderMSGReceived`, `Rebeldata` and `RebelHeartbeat`, and they are used when constructing `TestMotorController`. In the calibration loops the same cast is repeated twice in a single expression.

The root cause is that these windows only work against the CAN V2 protocol, yet the field's type does not say so. Each call site repeats the assumption. A direct cast throws InvalidCastException at runtime if the assumption is wrong. An `as` cast silently yields null, which changes control flow. I want the type to carry this knowledge once, so that member access is plain `itf.` everywhere and a mismatch shows up at compile time. That probably means `itf` is declared, or handed over, as `HardwareProtocolCANV2` (or a type exposing these members). I still need to check the declarations and wherever `itf` is assigned, across all windows touched, so the assignment sites still compile. I prefer this to keeping casts and caching them in local variables. Cached locals would still hide the assumption and would leave the mixed styles in place.

The `as`-based sites need care. In `setExtendedErrorLEDs` and `setDIN`, `protocol` came from `itf as HardwareProtocolCANV2`, and the guard checks both `protocol != null` and `itf != null`. Once `protocol` is simply `itf`, both checks test the same reference. I'll keep the guard for now so behaviour is unchanged, even though it is redundant. The same applies to `TestMotorController`: it used to receive `itf as HardwareProtocolCANV2`, which could have been null. Now it receives `itf` directly, so the constructor sees the same object whenever the old cast succeeded. The null checks on `itf` before restarting, before reading firmware, and in the connection-status branch all stay as they are.

In the gear-scale readout, the loop variable `ContinueLoop` holds the opposite of its name. It is true when `pos1Received`, `pos2Received`, `accReceived` and `speedReceived` are all set, and that ends the loop. The loop runs while it is false and less than two seconds have passed. The handler is then removed, and the result is used only if the flag is true. Renaming it to `allReceived` leaves the logic untouched and makes both the `while` condition and the later `if` read correctly. In the calibration interpolator, `(double)TargetVelocity / (double)30.0` has redundant casts. Dividing by the literal `30.0` already forces floating-point division, so writing it as `TargetVelocity / 30.0` gives the same value, assuming `TargetVelocity` is numeric as the current expression implies. Likewise, the temporary `protocol` locals in the offset and serial readers go away in favour of `itf.joints[0]`.

No byte arithmetic changes. The shifts that build `gelA`, `gelB`, `rawOffset` and the serial parts keep the same indices and shift amounts. The timeout counters (`Cnt > 2000`, `waitCount > 2000`) and the reset of `RebelEncoderMSGReceived` before each send also stay as they are.

A test should pin down that behaviour is identical against a CAN V2 interface. The firmware string should still format as "v" plus three two-digit parts. A restart should still set both version labels to "no Version". The gear-scale readout should apply values only when all four replies arrive within the window, and should skip them on timeout. Calibration reads should still decode A/B values, the offset and the serial number from the same `Rebeldata` bytes. With a disconnected or null interface, the guarded paths should still do nothing.